In the DB reader classes, the `MakeData` methods name the record they are building `temp`. That name says nothing about the object, which is the finished data form handed to `mData.Add`. Readers should use one clear, consistent name for it, with parsing behaviour left exactly as it is.

In the skybox reader, `MakeData` creates a `DataFormBattleSkybox` and stores it in a local named `temp`. It fills `infoNo` and `name`, then the three skybox channels (each an integer divided by 255.0f), then `hero_main` and `hero_rim` parsed from base-16 text, and finally returns `mData.Add(temp)`. The achieve, command, additive, battle-support and other readers follow the same pattern with the same `temp` name. `temp` reads like a throwaway scratch value, but this object is the record we keep. I will rename it to `form`, which matches the `DataForm*` type, and do this in every reader so they stay uniform.

This is a rename of a local variable only. Columns, parse calls, the divisions and the hex conversion all stay the same, and no public name changes, so callers are unaffected. I still need to check the readers I haven't opened for any leftover `temp`. A test should confirm that a sample skybox row produces the same field values before and after the rename, for example "FF8000" still parsing to 16744448.